When a batch creates or geometrically edits an object and a later set_attributes op in the same batch touches that object, the final summary for it comes back as metadata-only. The client then gets no geometry for a brand-new or reshaped object. Objects that are new or changed in the batch should get a full summary even when set_attributes also touches them.

Today, when a set_attributes op succeeds, every id in its ModifiedIds goes into ctx.AttributesOnlyIds, and finalize sends a metadata update instead of a full summary for those ids. Any other non-read-only op removes its modified ids from that set. So order decides the outcome: create-then-set_attributes leaves the id marked attributes-only, and the summary is marked metadata_only even though the geometry is new. The removal branch only helps when the geometry op runs after set_attributes.

I want set_attributes to skip marking an id when an earlier op in the batch already created or modified it. ctx.Results already holds the earlier OpResults, so I can scan them for an op that is neither read-only nor set_attributes and whose CreatedIds or ModifiedIds contain the id. The match must ignore case, to agree with the op-name comparison, and it must cope with null id lists. A test should create a box, then set attributes on it in the same batch, and check that the box's object_summaries entry has no metadata_only property.